With a gamepad, pressing Submit on a slot in the create menu opens that slot's bubble, but the Edit button does not get controller focus. A controller-only player then cannot open their level in the editor. Focus should land on Edit, and a second Submit should open the level for editing.

The controller test for the main menu already covers part of this flow. It clicks BtnCreate, presses JoystickButton0 on the highlighted slot, and checks that IlesCreate/Bubble/Bulle/Panel/Created/BtnEdit is shown. It stops there. Nothing checks where EventSystem focus goes once the bubble opens, so a bubble that shows Edit without selecting it would still pass. A gamepad player in that state has nothing to submit. The bubble opening code probably needs to select BtnEdit explicitly for a level that exists. I still need to check how an empty slot's bubble is handled, since it has no Edit button.

The test should pin down two things. First, EventSystem.current.currentSelectedGameObject is named BtnEdit. Second, pressing JoystickButton0 again and waiting a few seconds leaves LevelManager.State at LevelState.Edit. That proves the focused button really opens the editor, not just that something looks highlighted. I am checking the state, not the scene, to stay close to what the player sees.